The test toggle button on this view shows its images the wrong way round. When it is checked it shows the "off" artwork, and when it is unchecked it shows the "on" artwork, so the visual state contradicts the real state. The checked state should show the "on" image and the unchecked state the "off" image, so users can read the toggle correctly.

In the designer setup for radioCheckButton_Test, CheckedBackPic is set to Resources.Button_MatrixMixer_Off and UnCheckedBackPic is set to Resources.Button_Invert_On. The control presumably paints CheckedBackPic when Checked is true and UnCheckedBackPic otherwise. The button starts with Checked = false, so it first appears with the "On" picture, which is backwards. The two image assignments are simply swapped. The fix is to exchange them: Button_Invert_On becomes the checked picture and Button_MatrixMixer_Off the unchecked one.

I could instead invert the Checked logic in the control or in its handlers, but that would change behaviour for every other user of the control. Only this one instance's configuration is wrong. The two images also come from different sets (Invert and MatrixMixer). That is odd, and whether matching on/off pairs exist is worth a look, but it is outside this fix. To verify, I'd toggle the button and confirm that the checked state paints the "On" image and the initial unchecked state paints the "Off" image.